The cleanup that drops stale IDs from a facility entity's viewport lists (the shown, hidden and insulation-display lists) also drops IDs of viewports that still exist. Entities then lose their per-viewport display settings. Only IDs that resolve to nothing, or to something other than a viewport, should be removed. Live viewport IDs must be kept.

Each of the three loops, over viewportIDs, hideViewportIDs and insulationDispViewportIDs, looks up the ID with base.FindEntity. It keeps the entry only when the entity is non-null and its EntityType equals "Drawing.Viewport.Viewport". Otherwise it falls through to the removal path, and a comment in the first loop notes the index is decremented. The qualification of the viewport type is moving to ValleLia.Drawing.Viewport across the namespace. The EntityType string for a viewport probably carries that fully qualified name, so this literal probably never matches and valid viewports are discarded as stale. I still need to confirm what EntityType actually returns for a viewport.

The smallest fix is to compare against "ValleLia.Drawing.Viewport.Viewport" in all three places. A type check would avoid the string entirely. For now I am keeping the string comparison the loops already use and only correcting the literal, so the three loops stay consistent. I should also look for the old literal anywhere else in the project.

A test should give an entity a mix of IDs: existing viewports, missing IDs, an ID of a non-viewport entity, and two stale IDs next to each other. After cleanup, each list should hold exactly the real viewport IDs.